The RIO configuration wizard's module check fails when the hardware composition file has not yet been fetched from the device to its local path. It tries to load a file that is not there. The check should fetch the composition file from the device on its own when the local copy is missing. Users should not need a separate download step first for module checking to work.

Today `CheckModulesInIED` creates an `XmlDocument` and calls `Load` on `tempFileLocation` right away. If nothing has downloaded `HWCompos.xml` to that path yet, the load throws. The surrounding `try` probably turns that into a failed check rather than a real comparison of modules. The utilities object already has `DownloadHWComposFile(nso, out tempFileLocation)`. So the smallest fix is to check `File.Exists(tempFileLocation)` just before loading, and only download when the file is absent. That keeps an existing local copy as is and avoids a needless FTP round trip. Because the download returns the path through an `out` argument, the load then uses whatever location the download picked, which may differ from the one passed in. I still need to check how a failed download surfaces. It probably throws inside the same `try`, so the check would fail as it does now.

The test should drive this end to end. It sets up an IED with the Protocol data structure, a `CommunicationManager` and Ready status. It starts a local FTP server with the known credentials, puts a sample `HWCompos.xml` in its root and points the IED's IP at it. It initialises the order number and sets the wizard's point limits to 200, as the pages of configuration G would. Then it calls `CheckModulesInIED` with a temp path that does not exist yet and asserts the result is true.